The series grabber dialog is hard to read because of confusing names. The constructor's cache parameter is a cryptic two-letter abbreviation. In the search handler, the first matching series is stored in a variable called "season", which suggests it holds a season rather than a series. The database field also spells out a full namespace while the constructor uses the short type name. Clean up these names so the code says what it means, without changing how the dialog behaves.

The dialog keeps a cache of downloaded series, a reference to the series database, and a list of available series. The constructor takes the cache as `gS`, and the doc comment repeats that abbreviation. The `_seriesDatabase` field is declared with the fully qualified `HomeMedia_Main.Series_Files.SeriesDatabase`, while the constructor parameter uses plain `SeriesDatabase`. So the short name already resolves in this file, probably through a using directive for that namespace, and both spellings are the same type. In the search handler, when the `series` result list is not empty, the code takes `series[0]` into a local named `season`. It then checks it against `AvailableSeries.IndexOf` and, if it is not found, passes its `SeriesId` to `bg.StartGrabbing`. The object is an `OnlineSeries`, so calling it "season" is misleading.

I will rename `gS` to `grabbedSeries`, both in the signature and in the doc comment, so the comment matches the parameter. The field type becomes the short `SeriesDatabase`, matching the parameter. The local becomes `firstSeries`, which fits the existing comment that only the first match is used. I am keeping it a local instead of indexing `series[0]` inline twice, because the name documents the intent. Whether the other `season` mentions in the nearby comments should also change still needs a look, but they may describe the season object itself, so I will leave them for now.

Nothing else changes. The rename stays inside this file and the behaviour is the same. Callers pass the constructor arguments by position, so a parameter rename only breaks them if some caller uses a named argument `gS:`. That needs a check across the project. The build is the main test. A quick manual run of a search should confirm that a series already in the list is selected again and that a new one still starts grabbing episodes.